The generated WMI wrapper for the SQL Express plan-cache performance counters never binds to a real instance. Both the lazily built instance and the constructor that takes an object path hand WMI a WQL SELECT statement where an object path is expected. I want these wrappers to bind to the named counter instance so that reading properties and calling methods works.

Both code paths give the result to ManagementObject, which expects an object path. When no instance exists yet, the getter builds "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSPlanCache WHERE ( Name = ... )" and passes it as the path argument. The path constructor first strips everything up to and including "CIMV2:". It then rewrites "Class.Key=value" into a SELECT and wraps that in a ManagementPath. A query string is not a valid path, so binding fails. The rewrite also throws from Substring when no dot follows the marker.

The fix is to produce the relative path "Class.Name=\"x\"" in the getter. In the constructor I keep the text after "CIMV2:" as it is. I could switch to ManagementObjectSearcher, since the SELECT text points that way, but that would change how each wrapper is built. The path form is simpler and is what these constructors accept. The same pattern appears in the sibling wrappers for Databases, Locks, BrokerActivation, NETCLRSecurity and NETCLRInterop, so I fix them together. I also update the comments that describe the SELECT rewrite or the dot-related throw. Tests should check that the getter yields the expected relative path for a given Name, and that a full "...root\CIMV2:Class.Name=\"x\"" path is cut down to "Class.Name=\"x\"" without throwing.